Two test classes each reach into Board's private CountSolutions method through reflection, building the row and column hints inline with their own copy of the code. This duplication is brittle and noisy. Both should share one helper for asking the board how many solutions an answer's hints have.

Right now JobTests builds row and column hint lists with HintUtil.GenerateRowHints and GenerateColumnHints for a 7-wide board. It then invokes Board's non-public instance method CountSolutions via reflection on GameBoard and asserts the result is 1. RuleTests has its own local Solutions lambda doing the same reflection against a freshly created Board. If CountSolutions is renamed or its signature changes, both copies break separately. I'll put one Solutions(board, answer) helper in the static Play class next to Answer(), which already uses reflection on Board. It takes the board as a parameter, because RuleTests uses its own Board instance and not GameBoard.

Once the local code goes, JobTests no longer needs System.Text.RegularExpressions or TMPro as far as I can tell, though I should confirm nothing else in the file uses them. RuleTests likewise drops System.Reflection and System.Collections.Generic. The assertions stay the same: a unique solution for the job's answer, 1 for the full board, and 2 for the ambiguous drawing.